The designer UI tests each automate modal dialogs and message boxes in their own way. Some use private reflection getters, some use local timer loops, and some use ModalDialogs.OnOpen. Pending waits can also outlive a test and end up answering the next test's windows. I want one shared way to answer dialogs and read form fields, one that is typed and that callers can cancel, so that tests stay short and do not interfere with each other.

Right now CommandHelper.When<T> starts a 30 ms timer. The timer gives up after 200 ticks, but nothing outside it can stop it. CommandHelper.MessageBox(result) returns a list that is filled with the caption once the box has been answered. Other test classes keep their own copies of this: PageAndRowTests has Get, WhenShown and Mouse, and PanelTests has Get plus ModalDialogs.OnOpen. I'll record every waiting timer in a static list and add Stop(timer = null). With that, a session's teardown can probably clear any leftovers, and When can return its timer so a caller can cancel early. Because of this, MessageBox should take a callback that receives the caption and the text. The caller then owns the list, and returning a list tied to one hidden wait no longer makes sense.

In this file, the insert-column test now builds a List<string> itself and passes captions.Add through the callback. Before the second prompt it clears the list instead of reassigning it. The casts around CommandHelper.Field become the generic Field<NumericUpDown>. The tests should still assert that exactly "操作提示" and then exactly "提问" are captured, which shows that each wait answers only its own box and then stops.